Exporting the purchase order grid to Excel builds its file name from the current short date. Under cultures whose date format uses slashes, the name contains path separators, so saving the file can go wrong. The exported file name should never contain slashes or backslashes.

In ExportAsync, fileName is "PURCHASE ORDER" followed by DateTime.Now.ToShortDateString(). Later, response.Identifier is fileName plus the first entry in formatProvider.SupportedExtensions, and this identifier is probably what ends up as the saved file's name. The existing comment already admits the date may contain slashes depending on culture. A slash is read as a directory separator, so a name like "PURCHASE ORDER 10/03/2022.xlsx" points into folders that do not exist. A backslash can cause the same trouble on Windows.

The smallest fix is to replace "/" and "\" in the date string with "-" before formatting. This keeps each culture's day and month order. Forcing an invariant format such as yyyy-MM-dd would also avoid separators, but it would change what users see. Other characters that can appear in short dates, such as dots, are allowed in names, so they are left alone. I'll update the comment example to "10-03-2022". A test should check that the identifier contains no "/" or "\" under a culture like en-GB or en-US, and that it still ends with ".xlsx".